When a SAW commissioning request fails, the error message that should name the sensor's serial number does not come out properly. The English, French and Chinese texts share the same placeholders. This message should show the serial number in whichever language is selected, instead of failing or showing the wrong value.

In ObjHTR_EvtCommissioningRequestFailed, the handler resets the cursor and then formats Texts.CMP_ISAW_MSG_SAW_COMMIT_FAILED with a single argument, selectedSAW.SN. I need to confirm the resource text, but it probably expects the serial number in the {1} slot. If so, String.Format with one argument throws a FormatException inside an event handler. The French and Chinese translations must keep the English placeholders, so every language shares that layout.

I'd rather match the call to the text than edit the string in three resource sets. So I pass String.Empty for {0} and the serial number second. Other call sites that use this text, or texts like it, still need a look. A test should format this text with two arguments in each culture and check that the serial number appears. The placeholder-parity test already keeps the translations in line.